Calling GetKeyframeValues on a vector keyframe node can give a different vector than the node's own animation value for the same time. The per-axis data it reads is never filled from the keyframes the node was given, so callers such as a sequencer's target get stale or empty values. Reading the keyframe values at a given time should return the coordinates of the keys actually being played, each at its own time.

Today OnStart rebuilds vectorKeyframes from keyframeList. It skips any keyframe whose time is already present, so the first one listed wins. GetKeyframeValues never touches vectorKeyframes, though. It asks m_x, m_y and m_z for GetKeyframe(time).Value, and nothing in OnStart touches those per-axis nodes. The existing comment even says the result can differ from GetAnimationValue for the same time. The cause is two separate stores that are never kept in step. I could rewrite GetKeyframeValues to look up vectorKeyframes, but that would have to redo the per-axis lookup logic for vectors. The per-axis nodes already do that lookup for doubles, and other code may rely on them. So I'll fill them in the same loop instead.

In OnStart I clear m_x, m_y and m_z alongside vectorKeyframes, so a restart doesn't keep stale keys. Inside the duplicate check I add a DoubleKeyframe to each axis node, using the time, the matching coordinate, and the keyframe's Tension, Continuity and Bias. Because this happens inside the check, the first-wins rule applies to the axes too, and no duplicate key is added to a per-axis Keyframes collection. The comment in GetKeyframeValues should then say the axes come from the same keyframes. A test should run a sequencer and check that GetKeyframeValues at a key's time returns that key's vector. The test should read the key at time 0.2, so that key is read at its own time.